Logging in while the account is still seated at a table, or still inside the side game, fails today. The room data step throws "not implemented". Such a login should bring the player back to where they were: the table with its room, blinds, seat and cards, or the side game.

Right now ResetRoomData in RoomDataCenter just throws NotImplementedException. So any login that hands back a table snapshot stops there. The loader tasks and ActionBoardManager.PlayerLoginEnterRoom throw the same way. I need RoomDataCenter to take the decoded RoomInfo and keep the snapshot itself, not only copies of its fields. The test checks that ActionBoardManager's enterRoomInfo.roomInfo is the same object. From the snapshot it fills roomId, casts roomType to Config.RoomType, and builds a fresh Blind with the small and big blind. Building a new Blind means a relogin does not carry over the old values.

Seating needs care. playersStatus lists the seat entries, but only currentPlayers of them are taken, so I loop while i is below both currentPlayers and playersStatus.Count. I clear isSitdown first, then set it if any counted entry's userId belongs to this player. That way a relogin into a smaller table unseats them. The test covers this: two seats taken with mine second, then currentPlayers drops to 1 and IsSitdown goes false. Chips and cards probably get handled elsewhere, which still needs a look.